The syntax-check path that resolves an identifier's operand type and checks implicit conversion casts IECPLObject to ITargetInfoProvider just to read its PLC family flags. The cast adds clutter and a needless runtime conversion. It should read the PLC target directly, with behaviour unchanged.

Right now, before calling IdentInfo.TypeFromIdentForSyntaxCheck, the code casts IECPLObject to ITargetInfoProvider to get PLC.IsPlusPLC. It does the same before IdentInfoForSyntaxCheck.IsTypesPossibleToImplicitConversion to get PLC.IsClassicPLC. In the same call, IECPLObject is passed as-is as the last argument. So the object is used in both forms, and the cast is only there to reach the PLC member. If IECPLObject's declared type already exposes PLC, the cast is redundant. It also implies a contract the reader has to check. I am dropping the cast at both sites and accessing IECPLObject.PLC directly. I am not adding a local variable for the PLC, because the two uses sit far apart and the plain access is already short.

The main thing to confirm is that the declared type of IECPLObject actually has a PLC property. I also need to confirm that this property is the same one ITargetInfoProvider exposes, and not a different or hidden member that could return another target. If it is the same, the result is identical. IsPlusPLC and IsClassicPLC still choose the identifier type and the conversion rule per CPU. A syntax-check test should still cover both a Plus and a Classic target, showing that the same identifier resolves to the same TypeClass and gets the same conversion verdict as before.